In both the Gys and the Foundation start, the login window's own checks can count the login as made and then ask the application to exit. Today the program opens the main shell anyway in that case, instead of ending. When the login asks to exit, the start should end without ever showing the shell. A normal login that simply closes as made should still open the shell, and in the main program it should still go on to ask for a project. Tests should drive each start's real entry point through its login window and cover both outcomes.

Each start's Main builds a DlgLogin from the stored LoginConfig and calls ShowDialog. It then runs a new MainForm only if login.LoginSuccess is true. The trouble comes when the login sets LoginSuccess and then calls Application.Exit itself. At that point no Application.Run loop exists yet, so the exit call only ends the modal loop of the login and closes that window. Main carries on, sees LoginSuccess true, and starts Application.Run on the shell. The flag alone cannot tell "closed as made" apart from "closed because an exit was asked".

I can make that difference visible from Main without touching DlgLogin. Before ShowDialog, I attach a FormClosing handler to the login that records whether e.CloseReason is CloseReason.ApplicationExitCall. Then the shell runs only when LoginSuccess is true and no exit was asked. The other route the code suggests is to have the login clear LoginSuccess before it asks to exit. That would change the login's own state, and whatever else reads that flag would probably need a look. Keeping the check in Main leaves DlgLogin as it is and makes the two starts behave the same way. Both Mains change in the same way. Their DlgLogin constructor arguments differ, but the shape of the code around them is the same.

Testing this means invoking the real entry point of each assembly through shell.Assembly.EntryPoint on an STA thread. A WinForms timer on that thread waits for the visible DlgLogin and acts on it once. After that, it records the type name of each other visible form and closes it. Modal dialogs get DialogResult.Cancel, and non-modal forms are closed only when no dialog is open, so the shell outlives its own dialogs and Main can return. Main installs a continue/quit handler, which under Mono sits in Application's static ThreadException field, so I save that field and put it back afterwards. A failure on the UI thread is rethrown, and the join waits at most 60000 ms so a hang fails the test rather than stalling it.

The test should pin down two cases. In the first, the login sets LoginSuccess and calls Application.Exit; no further form may appear in either start. In the second, the login sets LoginSuccess and closes normally. Gys must then show MainForm followed by DlgOpenPrj, and Foundation must show MainForm first.